When the host is restarted on the same data folder, the game keeps its saved account, but the local test servers probably start over and no longer know that account or anything it did. The restarted session should log in as a known account, and server-side state such as exchange codes already redeemed should still be there. Otherwise restart scenarios only exercise the client save, not a real returning player.

Right now Program starts Servers whenever the run is not offline. It points Engine.persistentDataPath at the data directory, so the client save survives a restart. Nothing I can see ties the servers' state to that directory, and I expect they keep it in memory only. The boot test checks that the accountId matches across runs and that goldText shows "500". That proves the client reloads its own save. It says nothing about whether the server recognises the returning account. I plan to set Servers.StateFile to a servers.json inside the persistent data path before Servers.Start(). Keying the state to the data directory means a run given the same data folder gets the same server memory, and a fresh folder starts clean. A global file would leak state between tests. I still need to check that Servers loads the file on start and writes it after changes.

The test should pin two things. First, the restarted run logs "login ret state:1", which I take to be the server accepting a known account. Second, a redemption survives. The first run redeems the WELCOME code, probably via Flows.Code. The second run tries the same code again, and gold must then read "600", not "500" or "700". That shows the first grant stuck and the server refused a repeat. The test name should say the server knows the account.